In the showroom address model, every private backing field has an unclear two-letter name. This makes it hard to tell which field holds the pincode, address lines, locality, city, state, latitude or longitude. The debugger hides these fields, so the only way to know which one belongs to which property is to read every getter and setter. The user data and user images models have the same problem. I want each backing field named after the value it holds, so the models are easy to read and maintain. Nothing about how these objects serialize or behave should change.

Today OlxShowroomAddress keeps its eight values in private string fields named pl through ps. Each field is marked DebuggerBrowsable Never, and a public property with a plain getter and setter wraps it. The code works. The problem is only readability: the field names carry no meaning, and two of the eight could be swapped without anyone noticing. The neighbouring models OlxUserData and OlxUserImages have the same pattern, with fields from os through pk, so I am fixing them together.

The fix is a straight rename of each field to an underscore-prefixed name for its value: _pincode, _addressLine1, _addressLine2, _locality, _city, _state, _latitude and _longitude. I considered collapsing these into auto-properties, because the accessors do nothing extra. I am keeping the explicit fields for two reasons. They carry the DebuggerBrowsable attribute, and keeping them means no declaration or attribute changes and no member-order surprises. The user data model uses snake_case field names that mirror its properties, such as _has_phone. For this class I am naming the fields by meaning, and the first property's comment says it is capitalized unlike its siblings. Each field's type stays string, and the doc comment about that capitalized property stays as it is.

The main edge case is anything that touches these fields by name instead of through the properties. Newtonsoft.Json binds to public properties by default, so the private field names probably do not affect the JSON mapping. The capitalized property's case-insensitive matching also works through the property, not the field. Still, I need to check the project for reflection over private fields, any JsonProperty or DataMember attributes that would opt fields in, and any binary or field-based serializers that would see a different shape. I also need to confirm that every getter and setter pair ends up pointing at the same new field, so no property reads one field and writes another.

A test should deserialize a representative showroom address payload and check that each property gets the expected value. That includes the lower-case key for the capitalized property and the latitude and longitude strings. It should then serialize the object back and confirm the JSON is the same as before. The same round-trip check on a user data payload that nests a showroom address and an images array would cover the related models.